ProgressDialog's auto-close option is misspelled "Dispear", both in its private field and in the optional constructor parameter that callers see. The spelling should read "Disappear" everywhere, so the API is clear and searchable, with no change in how the dialog behaves.

The dialog stores the optional constructor argument `_autoDispear` (default false) in the private `AutoDispear` field. When the result setter receives a true value, it checks that field to decide whether to call Close(). The logic is fine. Only the name is wrong, and because it is a public constructor parameter the typo leaks to every caller. I am renaming the field and the parameter together, keeping the leading-underscore parameter style and the default of false. That way the rename stays purely cosmetic and the constructor signature changes in no other way.

Positional callers keep compiling. Any call site that passes the flag as a named argument (`_autoDispear: true`) breaks, so I need to search the project for that spelling and update those sites as well. I will also check for XAML or reflection uses of the old name. A test would construct the dialog with auto-close on, set a successful result, and assert that the dialog closes. With the default off, it should stay open.